The radial slider's angle-to-value code carries casts that add nothing. The style check casts SliderStyle to int before comparing it with 0, and the value formula casts Angle to double. This clutter draws redundant-cast warnings from code analysis and makes the math harder to read. The casts should go, with slider behaviour left exactly as it is.

When the angle falls inside the unusable arc, the code snaps it to 0, but only for the style whose numeric value is 0. It checks this by casting RadialSlider.SliderStyle to int and comparing with 0. In C#, the constant literal 0 converts implicitly to any enum type, so comparing SliderStyle directly with 0 gives the same result without the cast. In the SliderValue formula, Angle (probably a float, given the 360.0f comparison above it) is subtracted from the double literal 360.0. That operand is already promoted to double, so the explicit cast is redundant.

I am removing only the casts, not rewriting the check against a named enum member. That keeps the change purely cosmetic and keeps it in step with the existing comments, which describe the logic in these terms. Tests should confirm the computed value is unchanged, for example the commented case where MinimumValue is 0, MaximumValue is 100, FindAngleDiffence is 3 and Angle is 210, giving 50. They should also confirm that the snap-to-0 branch still applies only to style 0.